CMainUI is hard to read and maintain. Several methods keep locals that are fetched and never used, split declarations from their first assignment for no reason, or copy a value into a throwaway variable just to print it. ProcessEventReward's parameters are misnamed: the byte is called as if it were a check-in flag although it selects the reward content type, and the amount has an enum-style prefix. The event countdown uses numbered temporaries. I want this file tidied, alongside similar cleanups elsewhere, with runtime behaviour exactly as it is today.

The code works, but it misleads. ProcessEventReward takes a byte named bCheckIn and an int named eAmount. The byte is cast to eContentType to choose between cash, gold and life. It is then compared against zero, together with bOption, to decide between the review popup and the OK popup routed to "OptionReview" or "RemovePopupUI". Nothing about it relates to check-ins, and the "e" prefix on an int amount suggests an enum. Each case also copies eAmount into nDiamond, nMoney or nLife only to append it to the string, then adds eAmount itself to the player's counter. Those copies are noise. I'll rename the parameters to bContentType and nAmount and use nAmount directly in both places.

Elsewhere the problems are dead or awkward locals. The item-handling method fetches a CItemControl through Control(CI_START_INIT) and never touches it. The start-pack handler fetches a GameServer.CGameClient from CNetClient and never uses it. Removing them is only correct if those lookups have no side effects. They read like plain getters, so probably not, but I'll check Control and GetClient before deleting the calls rather than assume. Both PVP tab blocks declare cPVP on one line and assign it on the next, and so does cItemNow in the pack-item loop. Merging each into a single initialised declaration changes nothing. The same goes for strReward, which is initialised to string.Empty and immediately overwritten with the localized text.

In the event shop countdown, tsLeft1, strH1 and strF1 look like leftovers of a numbered copy. I'll call them tsEventLeft, strEventH and strEventF so they say what they hold.

I'm deliberately not restructuring anything. The countdown keeps subtracting DateTime.Now from m_SpecialExpiredTimer every frame, formats Hours, Minutes and Seconds, and hides Btt_event when TotalSeconds is at or below zero. The honor split and the popup routing stay as they are. The goal is a readable file, and mixing logic changes in would make the cleanup harder to review. The same kind of renaming is happening in the result UI, the event shop popup and the reward UI, so this file is one piece of a consistent pass.

Edge cases are mostly about not disturbing semantics. In ProcessEventReward, the zero check and the positive checks must keep comparing the raw byte, not the enum. The counters must still be incremented by the same amount that is displayed. cItemNow keeps its null check even though a freshly constructed object is never null; removing that is outside this task. I also need to confirm that nothing else refers to the renamed parameters. Since they are positional parameters of a private method, callers are unaffected.

For verification, behaviour should be identical, and the checks should pin that down. For each content type, ProcessEventReward should add the amount to m_nDiamond, m_nGold or m_nLife. It should replace %1 with the localized label and "+amount". It should open the review popup only when the type is 0 and bOption is set, and route the OK popup to "OptionReview" or "RemovePopupUI" according to bOption when the type is positive. The event button should still show the formatted remaining time and hide once the timer expires. The PVP grade derived from cPVP.m_nPVP should be unchanged on lobby entry and on info refresh.